Reader interface ids repeat from one controller to the next, so editing the serial number or make of one controller's interface also overwrites the interface with the same id on every other controller. Separately, an existing reader on a door whose behavior type is 2 cannot be saved again: the check rejects it because of its own stored row. Saving should touch only the intended interface, and re-saving a stored reader should succeed.

Today saveReaderInterface builds an UPDATE whose WHERE clause matches on ReaderInterfaceID alone. Its own comment notes that the delete methods match on the id and the controller together. Because interface ids are only unique within a controller, one save rewrites the SerialNumber and readerinterfacemakeid of every row sharing that id. I want to add ControllerID to the WHERE clause as a bound parameter after the serial number. The interpolated values stay as they are so the fix stays narrow. The SET still writes ControllerID, but with the same value as the filter. So this method cannot move an interface to another controller. That is consistent with how the row is identified, but it is worth knowing. The comment should change to say the match now mirrors the delete methods.

The reader check loops over readerid and behaviortypeid. It refuses the new reader whenever any nonzero reader sits on a door with behavior type 2, and that includes the reader being checked once it is stored. So editing an existing reader there always fails. I plan to skip the row whose id equals reader.ReaderId. By its comment, the count earlier in the method already leaves that reader out, though I still need to confirm it does. A new reader still gets refused when another reader is present.

Tests should cover three cases. First, two controllers each have an interface with the same id, and saving one leaves the other unchanged. Second, re-saving a stored reader on a behavior-type-2 door succeeds. Third, a second, different reader on that door is still refused.